Every test class that starts a new gladiator in the Palace, or takes up a saved game again, carries its own copy of that setup. The game-data tests do it with their own pair of steps for a new game and their own resume helper, and that helper only accepts whole-number save values. The inventory and palace tests each repeat the same steps with small differences. The copies drift apart and have to be fixed in several places. The game-data tests should use one shared way to enter the Palace and to resume, and should be able to seed any save value the other tests can.

Today the game-data test class builds a new game by calling its own Gladiators() and then Palace(). When it needs a later visit, it calls a private Resume. That Resume starts the host again and writes each key as an int with PlayerPrefs.SetInt. It taps "Start" and "Continue", runs half a second and returns the GameStatus. The Learned helper feeds this Resume. It turns a slot, action id and order into the four savedAction keys and returns them as (string, int) tuples.

The palace tests have almost the same Resume, but theirs takes (string, object) and sends floats to SetFloat. The inventory tests spell out their own Palace with a class parameter. So there are three copies of "enter the Palace" and "resume", each slightly different. That is the real problem: when the start-up flow changes, every copy has to be found and edited. The int-only version here also cannot seed a float such as cHP.

I am putting one EnterPalace and one Resume on the shared Game helper. EnterPalace takes the class, the attribute to spend the three points on, and whether to keep the tutorial open. Resume takes (string, object) pairs and chooses SetFloat or SetInt by the value's type. I take the object form rather than the int-only one because it covers everything this file needs and what the palace tests need. I considered keeping a thin local wrapper in each class. I decided against it, because a wrapper would only keep the duplication alive under another name.

In this file, each Gladiators()/Palace() pair becomes Game.EnterPalace(), and each Resume call becomes Game.Resume. Learned now has to return (string, object)[] so it can go straight into the shared Resume. Its entries are ints boxed as objects. The shared Resume casts them back with (int)value, which works for boxed ints. A value of any other non-float type would fail that cast, so every Learned entry has to stay a plain int. The Concat chains of three Learned results still work, because all the arrays share the same element type. The local Gladiators and Palace helpers may now be unused, so I still need to check whether anything else in the file calls them before deleting them. I should also check whether the tests relied on anything those helpers did that the shared EnterPalace does differently. Examples are the attribute chosen or the host run times. The shared version runs one second between steps. The shared Resume keeps the same half-second run the local one had.

The other test classes move over at the same time. The palace tests drop their EnterPalace and Resume. The inventory tests drop their Palace and build their item keys as object tuples before passing them to Game.Resume. They keep their extra "Skip" tap. The Rogue case in the inventory tests is why EnterPalace takes the class as a parameter. The palace tutorial test is why it keeps the tutorial flag.

There are no new assertions. The existing ones have to pass unchanged, and that is the check. The item-effect test must still see the same potion and scroll draws after resuming. The unlearning test must still end with slots 0, 1, 2, 3 and 5 learned, which is four plus ability. The toughness resume must still raise health by the learned passive. If any of these move, the shared setup differs from the old local one in some way that matters.